Asking for the maximum folder timestamp of a project that has no stored folders yet, as happens on its first folder sync, throws an exception instead of returning zero. It should return 0 so a fresh project can sync its folders.

Right now GetMaxTimestamp queries the project's Folder rows and calls Max(x => x.Timestamp) directly. Timestamp is a non-nullable long, and Max over an empty sequence of a non-nullable type throws. The code even has a comment admitting this. A project that has never synced has no folder rows, so the very first sync hits the exception. I'll project to the timestamps and call DefaultIfEmpty() before Max(), so an empty sequence becomes a single 0 and the result is 0. Casting to long? and coalescing would also work, but DefaultIfEmpty reads more plainly and keeps the return type unchanged. The stale comment needs replacing.

One edge to keep in mind: 0 becomes the baseline for "nothing stored", which is probably what the sync expects, but the callers still need a look. Projects that do have folders keep returning their real maximum. In the existing repository test I'll assert that a project id with no folders, 94, gives 0.